In the game-layout check, the local that holds the reflected UnitBaseStatsType field on UnitCompositionGroupUnitEntry is named `ut`. That name says nothing about what it holds. It should get a name that reads clearly, with no change in behaviour, so the check is easier to follow and maintain.

The check asks UnitCompositionGroupUnitEntry for its UnitBaseStatsType field through GetField and keeps the result in `ut`. If the field is null or its FieldType is not an enum, it adds "UnitCompositionGroupUnitEntry.UnitBaseStatsType" to `missing`. The logic is fine. The problem is the name: `ut` makes the reader go back to the GetField call to work out what is being tested. Other files are getting the same kind of cleanup, for example `ini` becoming `start` and `Results` becoming `results`, so this fits in. I am renaming it to `statsType`, which names the field it reflects.

This is only a rename inside one block. The null check, the IsEnum test and the string added to `missing` all stay exactly as they are. The variable is local, so nothing outside this block refers to it. The only check I need is that the build passes and that the GameCheck results, `StartsOk` and `Missing`, come out the same. No new test is needed.